When an aircraft is removed, the AI pilot flights tied to that aircraft are not cleaned up. The loop matches flights by pilot ID instead of aircraft ID. Flights that belong to the plane should be deleted and their pilots set back to Idle, so no flights are left behind and no pilots stay stuck as busy.

When a plane is removed, this block loads every AiPilotFlight for the player and compares itemFlight.AiPilotId against item.Id, which is the plane's Id. The comment there already admits it. The right flights only match when a pilot's ID happens to equal the aircraft's ID, which is coincidental. So most flights for the plane survive, and the pilot flown by some unrelated flight could be freed. The fix is to compare itemFlight.AircraftId with item.Id. That field probably lives on AiPilotFlight, and I need to confirm it is populated when flights are saved.

For freeing the pilot, I am dropping the GetStaffPilotsByAIPilotID lookup. I will load the pilot directly with the StaffPilot constructor, using itemFlight.AiPilotId and the MSFS2024 setting. This assumes that constructor loads the pilot by its ID, which I still need to check. I also need to check what happens if no matching pilot exists, since Save on an empty object could misbehave. A test should create two aircraft, each with a flight and a busy pilot, remove one aircraft, and check three things: only its flight is gone, only its pilot is Idle, and the other pilot stays busy.